The report code-behind still targets the PRIVIVAN framework namespace. It derives Report from PRIVIVAN.Framework.Windows.Report.BandReport, builds text fields from the PRIVIVAN component namespace, and sets the PRIVIVANDefaultWidth property. The framework these reports build against now uses the EBP names, so this partial class and its sibling partials need to follow, or the report assembly won't compile. While the file is being touched, the stale Stimulsoft and framework using directives that nothing references should be cleared out. The layout, fonts, borders and other properties of every field have to stay exactly as they are.

Today this partial of Report inherits from PRIVIVAN.Framework.Windows.Report.BandReport. It creates Text395 as a PRIVIVAN.Framework.Windows.Report.BandReportServices.Components.Text. It sets PRIVIVANDefaultWidth to null on Text394 and Text395. It also imports the PRIVIVAN components namespace and a pile of Stimulsoft namespaces, such as Localization, Painters, Serializing, Export, Gauge, Maps, Chart and Components.Table, that nothing in the body appears to use.

The framework has been renamed to EBP, so the base class, the component type and the default-width property all need to move to the EBP spellings. Every partial of Report must agree on the base class. If one file names PRIVIVAN and another names EBP, the partial declarations conflict. That means this file and the other InitializeComponent partials have to change in step, each one renaming its base type, its `new ...Components.Text()` or GroupFooterBand constructions, and every `XDefaultWidth = null` assignment.

I'll do a straight rename: the base class, the fully qualified constructor, the using for BandReportServices.Components, and PRIVIVANDefaultWidth becoming EBPDefaultWidth. I could keep a using alias or a compatibility shim for the old names, but that just leaves the stale name lying around, and these are generated-style files where explicit full names are already the pattern. While I'm in the using block I'll drop the imports nothing references. That should be harmless because the body qualifies Stimulsoft types fully (Stimulsoft.Base.Drawing.StiBorder and so on). I still need to check that no remaining line relies on an unqualified type from a removed namespace.

The values themselves must not move. Text395 keeps its rectangle with the right edge at 19.0, its borders and its Arial 9.75 bold font. The default width stays null, so ClientRectangle still governs the size. The comment about constructing Text395 before assigning its properties still holds, because I'm only changing the type name and not the order of statements. Across the other partials I should grep for any leftover PRIVIVAN reference in the project, including duplicated using lines like the repeated Windows.Report import in one sibling, which will become a duplicated EBP using and should collapse to one.

For verification, the report project should compile with no PRIVIVAN identifiers left. A render of the report should match the previous output for Text394 and Text395, with the same position, size, border and font. That confirms the rename didn't change how EBPDefaultWidth = null behaves compared with the old property.